The second VP summary report class is hard to read. Its lazy getters for the tab and the report copy each null check into a throwaway boolean named flag before testing it. Its VytvorDataSet method works with generic names like dataSet, array and dataRow, which say nothing about what they hold. I want this class cleaned up so the intent is obvious to whoever maintains it next: print data, print parameters, the settings row. Behaviour must stay exactly as it is, since the report output must not change.

Today the Zalozka getter builds a ucVpSouhrn2 from prvekVlastnost when _zalozka is null. The report getter builds a CR_VP_Souhrn2 and sets JmenoDataSetu to "VpSouhrn" when _report is null. Both do the null test through a local bool named flag that serves no other purpose. VytvorDataSet also goes through a flag when checking TabulkaNastaveni. When the settings table exists, it takes row zero and puts its "utvar", "rok" and "type" values into a three-element object array. It calls ModulASPESpravce.Tisk with tsVP_VPsouhrn_uprava2Varianty and that array. If a data set comes back, it adds the settings table to it and accepts changes. It then always calls UpdateReportObjectsLocalization and returns the result, which may be null.

My plan is to put each null check straight into its if, dropping the flag locals. I will also rename the locals in VytvorDataSet to Czech names that match the domain: dataTisku for the result, parametryTisku for the parameters and radekNastaveni for the settings row. I am not restructuring further, for example by returning early when TabulkaNastaveni is null. That would risk skipping the localization call, which currently runs on every path, including when there is no settings table or Tisk returns null.

The edge cases stay as they are. A null TabulkaNastaveni still returns null after localization. Rows[0] is still read without a row-count check, which I leave alone. The existing comment about the report type code stays. Nothing outside this class changes. A test should check three things: the lazy getters create their objects only once, VytvorDataSet passes the three settings values in order, and the settings table is still added to the returned set.